The supplier order detail returned by GetSupplierListByPurchaseOrder carries too little of a supplier's quote. The quote analysis screen cannot show ex-works days, total, freight and packaging cost, whether the quote is complete or contracted, port, spare part type, ex-works country, or supplier reference. These should come through so suppliers' quotes can be compared properly.

Today SupplierOrderDetail sits in EvraTo.Contracts.DtoClasses. It holds flags such as IsPreferred, IsProformaRequested and IsQuoteSubmitted, plus the line total and the terms document id, but none of the quote's commercial fields. I am adding those fields. The cost, days and completeness fields are nullable so a quote that has not been filled in stays distinct from a zero. IsContracted is a plain bool, and the ids and reference are strings. I am also moving the class into EvraTo.DataServices.Shared.Contracts.Purchasing, next to the other purchasing contracts that are moving there, such as SummaryPurchaseOrderDetails. That keeps one home for the purchasing DTOs and avoids adding a second copy.

Every consumer now needs the new using. The quote view model base exposes the new values as read-only pass-throughs that guard against a null Entity. Serialization probably binds by property name, so the names should match what the API sends, and that still needs a check. A test should deserialize a payload containing these fields and assert that the view model surfaces them, including the null cases.